The currency button's setup and layout code wraps almost every member access in explicit casts to base display types, such as DisplayObject and DisplayObjectContainer. It also casts enum literals, for example (TextFormatAlign)0, and casts LabelPosition to int before comparing it. The code works, but the noise hides the actual layout arithmetic, so it is hard to review or adjust. I want the constructors, Init and RefreshDisplay to read plainly, with exactly the same behaviour: the same child order, positions, sizes, alignments and hit area. Other controls are getting the same cleanup.

Both CurrencyButton constructors create mc_background, name it, insert it into mc_content at index 0 and then call Init. Init sizes the icon from the background's height. If the background is shorter than twice 70, the side becomes half the height. Init places Textfield over the background, creates mc_icon and tf_value, and then sets HitRect and mc_content.ContentBounds from the background's bounds relative to the button. RefreshDisplay places tf, tf_value and mc_icon in quarter bands for Top and Bottom, and uses the fixed 55 and 59 offsets for Left. Most of these reads and writes go through a cast such as ((DisplayObject)this.mc_background).Height. Container calls are written as ((DisplayObjectContainer)this.mc_content).AddChild((DisplayObject)x).

Nothing is broken. The problem is readability. The casts are upcasts to types the fields probably already derive from, so the compiler finds the same members without them. The formulas for mc_icon.X, or for the Y values at Height / 4f * 2.75f, are hard to check while they sit inside three levels of parentheses. The same pattern runs through the other controls being cleaned up at the same time, so I am doing this file in the same style.

My plan is to drop the upcasts together with the "this." inside them, keep the explicit "this." where it sits outside a cast, and leave every expression's arithmetic untouched. Where a literal 0 is cast to an enum, as with the Align on tf_value and tf, I can use a bare 0, because C# converts the constant 0 implicitly to any enum. The same rule allows comparing LabelPosition directly with 0 instead of casting it to int first. The casts (TextFormatAlign)1 and (TextFormatVAlign)3 must stay, because non-zero literals do not convert implicitly. I am not replacing the numeric values with named enum members. That would mean guessing which member maps to which number, and a pure cleanup should not carry that risk.

The edge cases are binding cases, not runtime ones. If BitmapBase, TextBase, CurrencyIcon or the type of mc_content hides any of Name, X, Y, Width, Height, GetBounds, AddChild or AddChildAt with a new member, then removing the cast makes the call bind to the derived member instead of the DisplayObject one. That would quietly change behaviour. The same applies if mc_content's type adds an AddChild or AddChildAt overload that becomes a better match for the concrete argument type. I still need to check those class hierarchies before relying on the casts being pure noise. The HitRect and ContentBounds lines now pass "this" directly to GetBounds. That should resolve to the same DisplayObject parameter.

Nothing outside this class needs to change for this file. The other controls get the same treatment independently, and none of them depend on how CurrencyButton spells its member accesses. The Nullable wrapper around ContentBounds stays as it is, because it is not a cast and changing it is outside the scope.

A test should show that the layout is identical. For a button created through the size constructor with its defaults, it should check that mc_background is child 0 of mc_content. It should check that HitRect equals the background's bounds, and that the icon side follows the 70 or half-height rule. For each of Top, Bottom and Left, after setting a CurrencyValue, it should compare the X, Y and Width of tf, tf_value and mc_icon with the values the current code produces, along with the Align of tf and tf_value.